The configuration screen with a button panel, a parameter panel and a details grid puts its columns on per-screen tab names: the buttons on Master, the parameters on Summary, the grid on MSummaryItem. The screen code that handles and clears columns looks them up by a shared set of addresses, with header columns under H-style names. Because of that, buttons and parameter fields are probably not picked up or cleared, and grid rows may not be found. The panels should carry the addresses the screen actually handles, as other designer screens are being aligned to do.

Right now the designer stamps FTabs.Master on every button column, FTabs.Summary on every parameter field, and FTabs.MSummaryItem on the grid. The grid's columns and its Delete menu item all read that address back from vefdDetails.address. The screen code handles and clears columns by address, probably matching header columns on an address that starts with H. Tab-specific names like Master and Summary would not match, so the columns are likely built but never handled.

I'll point the button panel at H0, the parameter panel at Header, and the grid at Products. That partly fits how other screens are being aligned: action bars go to H0, while grids go to body addresses such as B or BodyTVC rather than one shared address. I'm using Header rather than H1 for the parameters because this screen apparently handles and clears that panel under Header. I still need to confirm that against the screen code. I'm keeping the pre-increment position counters exactly as they are. Buttons stay at 1 to 3, and the parameter fields stay at 1 to 9 with the Add button at 10. Only the group address changes. The comments that name Master and Summary need rewording so they stay accurate.

Anything that still compares against the old enum values would silently stop matching. That includes the screen's save, clear and get handlers and any stored layouts, and I still need to check them. It also needs a look whether FTabs defines H0, Header and Products, and whether the old members are still used anywhere. A test should confirm three things: the button and parameter columns come out with addresses H0 and Header and keep their positions, the grid columns and the Delete menu item all carry Products, and clearing the screen resets the parameter fields.